After a database install, users sometimes cannot sign in to the web application with the administrator or demo password chosen in the wizard. The installer stores passwords in its own way, not the way the web application encrypts them. Installs that use integrated Windows authentication have further problems: the web application's worker account gets no access to the database, and the summary still says "SQL authentication". Passwords set by the installer should work for sign-in, Windows-authentication installs should run without manual SQL steps, and blank notification settings should not cause errors.

Today the installer keeps its own Encrypt helper, which turns the password into a SHA-1 hex string through FormsAuthentication. UpdateAdminPassword splices that value into an UPDATE on TT_Users for UserID 1. The demo path calls SqlHelper.UpdatePasswords, which uses the same helper for every user. The web application checks passwords its own way, through ZalteRex.Web.Security.TTSecurity.Encrypt, so the stored value is probably not what sign-in compares against. I want one source of truth. Encrypt goes away, and both the installer and SqlHelper.UpdatePasswords call TTSecurity.Encrypt directly. The admin update keeps its quote doubling because the value is still placed inside a SQL literal.

The other writes go through a hand-built ExecuteNonQuery that splits the SQL on '?' and binds SqlCommand parameters. The demo refresh also runs its own SELECT and UPDATE against TT_EntryLog. I could keep these, but then the installer holds a second copy of the data access the application already has. I'd rather start the application's own Solvetix layer once. An initSolvetix method sets the file helper and the database storage mode, loads the SQL provider, entity and mapper assemblies from InstallDir\bin, reloads the mappers, and sets the connection string from Options.BuildConnectionString. After that, notification settings, the demo password and the PasswordHashKey update go through the IDataProvider with GetGenericCommand. The time-entry shift goes through the TimeEntry mapper with RequestFullList and UpdateList, so it writes dates the same way the application stores them. RefreshDemoData and PerformDemo should do the same thing.

This comes at a cost that needs care. Setup runs only once per instance, guarded by a flag, so a later change to Options is ignored. RefreshDemoData therefore sets Options before it calls initSolvetix. The assemblies must already be in bin before the first call. Because Solvetix.Core.Configuration is process-wide, the tests have to run each install in its own AppDomain. If the time-entry table is empty, GetChanges probably returns null, and I should check what UpdateList does in that case. The mail UPDATE still has no WHERE clause and writes every TT_Options row. Before, a null mail field was sent as DBNull. Now each field falls back to an empty string, because the columns probably don't accept nulls once the generic provider handles them.

For Windows authentication, the summary text should check SqlServerOptions.TrustedConnection and say "integrated Windows authentication" when it is set. The web application will then connect as the ASP.NET worker's account, so SqlHelper needs AddASPNetLogin. It resolves the worker SID to an account name and, only when it is missing, grants a server login and database access. It then adds the account to db_owner. With SQL authentication it returns without doing anything. I call it after the optional CreateDatabase, not inside it, because an existing database needs the login just as much.

Other files need to follow. The partial class file loses Encrypt and the private ExecuteNonQuery, and UpdateOptions switches to the provider. SqlHelper.UpdatePasswords points at TTSecurity. The installer project needs references to the Solvetix and ZalteRex.Web.Security assemblies.

The test I care about installs a database and then signs in through the web application with the chosen password. That catches any mismatch between how the installer writes passwords and how the web application checks them. It runs in an isolated AppDomain with a web.config and application path set up as the host would set them. The test should also check that demo time entries are moved to today while keeping their time of day, and that a SQL-authentication install does not try to add a Windows login.